The dimension comment code still calls its own copy of the dimension helpers. The framing dimensioning library now provides these helpers, and both copies need to behave the same. Comment placement should use the library's helpers. Two behaviours must not change. First, a dimension that is hidden in the view, or whose global parameter is out of the view's scope, gets no comment. Second, notes on single-host-side dimensions still flip correctly when corners are joined.

Comment placement uses the dimension helpers in two places. The first is the loop that skips a dimension when it is hidden in `_view` or when `IsDimensionVisibleInView` says its global-parameter scope lies outside the view. The second is the corner-joining branch: when `CreateDimensionWithSingleHostSideReference` and `JoinDimensionCorners` are both set, for horizontal dimensions it calls `IsMostExtremeDimensionPointsCloserToFirstPlane` with the left and right element planes and `false`, and inverts `flipNote` when that call returns true. Both calls go through `DimensionUtilities`. The library's copy is probably `DimensionsUtilities` under `FramingDimensioning.BusinessLogic.Measure.ElementMeasurers`. I want a single implementation rather than two that can drift apart, so I point both calls at the library class and import its namespace. I keep the call shapes exactly as they are: the `IsHidden` short-circuit, the plane order, and the trailing `false`.

Before switching, I need to confirm that the library methods have the same signatures and semantics. In particular, the meaning of the boolean flag and which plane counts as "first" must match, or notes will flip on the wrong side. I also need to find any other callers of the old helper class and update them. Only after that should the old class be removed, if it is meant to go at all. A test should check three things. A dimension tied to an out-of-scope global parameter produces no comment. A hidden dimension produces none either. A horizontal single-host-side dimension whose extreme points sit nearer the left plane has its note flipped only when corner joining is on.